The document-row type enum uses several names for the same kinds of row: an article row is called Normale or RigaNormale, and a note row is called Commento or Testo. I want one name per kind, Articolo for article rows and Nota for note rows, used the same way everywhere, so row-type checks are easy to read and cannot drift apart.

In this file there are two places that test for the plain article row. One is the guard that locks editing on sconto-merce rows. It fires for rows of type ScontoMerce. It also fires for normal rows with Sconto1 at 100 when Entity.Impostazioni.PromozioniScontoMerce is on. The other is a switch where the normal row shares a branch with RicaricoDazio and ScontoMerce, and that branch makes the factor non-editable. Both refer to TipoRigaDocumento.Normale. Once the article member is named Articolo, the old name has to be replaced in both places, or the file stops compiling. I do not keep Normale as an alias. Keeping it would preserve exactly the ambiguity the rename is meant to remove.

The behaviour must stay exactly the same. In the editing guard, that means the 100% free-goods row created by the promotion engine must still be locked. That engine sets TipoRiga to the article type and Sconto1 to 100. Other files reference the same members, including importers, totals, and receipt checks, so they change along with this one. A test should cover two cases. First, a free-goods row with PromozioniScontoMerce on must still block editing. Second, on an article row the factor must still be read-only.